In the rat puzzle, placing poison while the rat is still walking to its spot can kill it more than once. That leaves extra dead-rat objects and plays the death sound several times. The rat should die exactly once: one corpse, one RatDie sound, and the eating sound stopped.

The existing test only covers the path where the rat has already arrived and the poison reaches it afterwards. It then asserts a RatDie one-shot at (9.00, 0.00, 4.00) and that RatEatingSound is inactive. The untested path is when the poison arrives before the rat settles. The death handling then probably fires twice: once from the poison trigger, and again when the rat reaches its target and finds poison already there. Each firing spawns a DeadRat(Clone) and plays RatDie. I want the death to be guarded by a single "already dead" state rather than each trigger path being patched on its own. That way any order of arrival collapses to one outcome. I still need to look at the rat script to confirm where the second call comes from.

The test reuses the same setup moves and cuts the wait to 0.1 so the rat is mid-walk. It then carries Poison to (6, 4) and waits 1 second. It should pin down three things: exactly one DeadRat(Clone) among Host.Objects, exactly one RatDie log entry at that position, and the eating sound switched off.